The player game object no longer lines up with the rest of the framework's object and scouting API. It resolves its national team, current team and agent through cached Instance lookups on Team and Agent. It also rates players through Scout.RateThisPlayer and Scout.RateThisPlayerForPosition. The other classes are settling on a different set of entry points, and the player code needs to follow them so the project builds and behaves consistently. The outcome must not change for callers:
- Null handling for national team and agent stays as it is.
- Rating caching stays as it is.
- Days lived in a nation are calculated as before.

Right now the player class reaches its related objects through factory calls. The national team getter returns Team.Instance(addr) when the address is above 0x1F and null otherwise. The two days-in-nation blocks take Team.Instance(teamAddress).Nation.PrimaryNation. The agent getter returns Agent.Instance(address) unless the address is 0x2E. Rating builds a PlayerStatic and hands it to Scout.RateThisPlayer. The positional rating builds a fresh PlayerStatic and calls Scout.RateThisPlayerForPosition. The surrounding framework is moving to different names: Scout exposes getPlayerIntensity and getPlayerPositionalIntensity, and lookups elsewhere, such as in LivedInCountry, use ID rather than Id. This class has to be brought along with it.

For Team and Agent I want to construct the wrapper directly with new Team(addr) and new Agent(address) rather than keep a factory. These objects are thin views over a memory address, so a fresh wrapper reads the same data. The one risk is code that relies on reference identity between two Team or Agent objects for the same address; that probably does not exist, but it still needs a look. The rating calls are a straight swap of the method name. The arguments stay the same: ref stats for the cached rating and the PlayerStatic plus position for the positional one. The lastRatingCalculation and _Rating caching around them stays untouched. The guard conditions also stay exactly as they are: greater than 0x1F for teams and nations, and equal to 0x2E for no agent.

Other call sites of Team.Instance, Agent.Instance, the old Scout names and the Id property across the project need the same sweep. Tests should check four things:
- NationalTeam is null for addresses at or below 0x1F, including the 0x02 the setter writes for null, and otherwise returns a Team whose address matches.
- Agent is null for 0x2E.
- Rating and the positional rating equal what the Scout intensity methods return for the same PlayerStatic.
- The days-in-nation value is unchanged when there is no team or no matching entry.